The target script in the slime road game keeps a private float field with the vague name tempFloat. It only holds the blot's local z depth while the blot is moved to the hit point. The name hides that purpose, so rename it to say what it stores. Behaviour must stay exactly the same.

When a collision happens, SlimeRoad_Target activates the blot and recolours it to the ball's material colour. It saves the blot's localPosition.z in tempFloat and sets the blot's world position to the collider's position. It then rebuilds localPosition from the new x and y with the saved z, so the blot keeps its own depth. The nearby comment says this, but the field name says nothing. Anyone reading the assignment has to trace the code to learn what the value means.

I rename the field to blotDepth and change the store and the read to match. I could turn it into a local variable, since it only seems to be used inside this method, but that needs a check of the rest of the class first. A rename keeps the scope unchanged. It is private, so no other class can reference it. I still need to check the rest of this file for other uses. A Unity serialized-field rename does not apply here, because the field is a private float with no serialization attribute. The test is that after a hit the blot sits at the hit x and y and keeps its earlier local z.